The combat geometry code does not build cleanly against the fixed-point math type and vector types. Callers need a few more common fixed-point constants, a way to build values from a whole number or from a raw representation, and zero vectors. Without these, the combat module cannot compile.

Fix today has Zero, One and Epsilon, builds whole numbers through FromInt with a checked multiply by Scale, and otherwise goes through the record constructor for raw values. Combat code probably wants to write things like Fix.Half, Fix.Two, Fix.From(n) and Fix.FromRaw(r). The same goes for V2d.Zero and V3d.Zero alongside the other geometry fixes. I add Half as Scale / 2 and Two as 2 * Scale. From simply forwards to FromInt, so it keeps the overflow check instead of duplicating the arithmetic. FromRaw wraps the constructor and does no scaling, which matches Epsilon being raw 1.

Half truncates if Scale is odd. That needs a look at Scale's value, though Ratio(1, 3) giving raw 21845 suggests a power of two. A test should pin Half.Raw * 2 == One.Raw and Two == One + One. It should also check that From overflows the same way FromInt does, and that FromRaw(x).Raw == x.